The recovery-count coroutine throws a null reference error when it runs before the top data has loaded, for example after a failed fetch or an early tap. It should quietly do nothing in that case. A misleading comment about position rebuilding should also be corrected.

RecoverCount reads _topDto.hakoniwa.hakoniwa_count right away to check for a cost entry. If _topDto is still null, that read throws inside the coroutine. I want an early yield break when _topDto is null, so nothing is requested, shown, or reported. I am not sending it down the existing cost_list branch. That branch sends an error report for a real missing cost entry, and data that simply has not loaded yet is a different and expected state. The new check covers only _topDto itself. The existing cost_list checks stay as they are. A test should call RecoverCount with _topDto unset and confirm it finishes without an exception, without a recovery request, and without an error report.

In the shuffle block, the comment says that when "no shuffle was due", positions are rebuilt from current decks with free talk only. From how ShufflePositionDataIfNeeded reports shuffled, the false case probably means the cached layout is missing or unreadable, not just that the time has not come. I still need to confirm that in the method. Then I will reword the comment to match, with no change in behaviour.